When a second instance of the import client is started with a bibliography file under Mono, it forwards nothing to the running instance, and the file is never imported. The file should be imported there just as on Windows, whether or not the existing window can be raised.

Today, once the client reaches the running instance's IEvleVoService over remoting, it first asks for the main window handle. It restores the window with Win32APIs.ShowWindow if it is minimized and calls SetForegroundWindow. Only after that does it call ImportBibFile(planFilePath). Under Mono those Win32APIs calls go through user32, which is missing there. The call throws, the surrounding empty catch swallows the error, and the import is silently skipped.

The smallest fix is to hand the file over first, right after the remoting proxy is obtained, and raise the window afterwards. A Mono check or a separate try around the window calls would also work, but they add branching. Reordering keeps Windows behaviour the same apart from the import starting a moment before the window comes forward. On Mono the window still does not come forward, because user32 is missing there, and the existing catch swallows the failure. A test would start a stub service, run the handoff, and assert that ImportBibFile received the path even when raising the window fails.